The multiplayer join test does not exercise the real multiplayer path. It fakes the host inside the test process with a second networking peer and hand-sent RPCs. It also enters the room code by replacing the matchmaking menu directly, which skips the menus a player actually goes through. Because of this, it can pass while the real game-to-game join, the host's battle actions reaching the client, or the host quitting are broken. The test should use a real second game as host and join by typing its room code through the multiplayer menus. It should then check that the host's actions show up on the client and that the host closing its game ends the client's battle with the master-left dialog.

Today the join test is wired up by hand. It connects the game's own client first, then builds a separate NetworkingPeer named "host" and attaches a HostsManager MonoBehaviour to it. That manager answers the game's RPC actions with scripted replies: StartQuest, a spawned deck on view 2, an enemy spawned and activated on view 3, and the map ready and start echoes. The test sets the quest ID and UUID on the room itself, opens the quest category, and calls MainUI_MatchmakingController.ReplaceMenu with a fixed code. The warp check is an RPC the test sends itself, and the LeaveRoom check is a LeaveRoom call the test makes itself as the host. Everything the host does is the test's own imitation, so this proves the client copes with what we assume a host sends, not with what a real host sends.

The test file already has an OtherGame helper that runs another game process against the test's server with a script file, and it keeps the printed output. I want the host to be one of those, driven by "host.txt". That way the room, quest UUID, deck and battle all come from real host code. I will then delete HostsManager entirely.

To join I need the room code the host made, and the only channel back from that process is its output. So I am adding a Found(pattern) method next to the existing Contains-style check. It takes the output lock, runs a regex over each line, and returns the first capture group of the first match, or null. Null lines count as empty strings. I am matching the host's `RoomNameText: text "(\d+)"` print. I am assuming the host's script makes that line appear once the room exists, so host.txt needs a look to confirm it does.

With a real process the timing is real time, not frames. So the test calls InRealTime() and passes RealTimeFrames to each Until. The join then goes through the actual menus. QuestCategory leads to OnTap_Multiplayer, Multi_DeckSelection to OnTap_OK, and Multi_QuestCategory to OnTap_RoomCode. On Multi_RoomCodeInput I set RoomCodeInput.text to the code and tap OK. After joining I assert the room name equals the code and that we are not master client. The quest UUID assert now compares against PhotonNetwork.room.GetQuestUUID() instead of a literal, since the host chooses it. I am dropping the single-enemy assert, because I no longer control what the host spawns.

The old warp check depended on a view ID the fake host allocated. Instead, I am checking that the single network deck's active player receives an Attack command in its CommandController. That is what the host script's tap should produce, and it is observable without knowing view IDs.

For leaving, the host's game closing is the realistic case. So I am splitting Dispose into a Quit method that kills the process tree if it is still running and then waits for exit. Dispose calls Quit and then disposes the process. Because Quit checks HasExited and WaitForExit on an exited process is harmless, calling it early and again on dispose is safe. The test should pin down the whole chain. The code is found and joined through the menus, the quest UUID matches the room's, the host's attack is mirrored, and after Quit the OK dialog shows ERROR_PHOTON_MASTERCLIENT_LEFT with us out of the room.